The reach of a special (a horizontal or vertical four's line, an x's surrounding squares) is worked out separately when an item fires and when a square's special fires in a new run. The two copies can drift apart. Each special should clear the same squares from either path, and kinds with no reach should clear nothing.

Right now Item decides what a special clears with an inline conditional. It checks for four_horizontal, four_vertical or x, and then picks GetSquaresAround(0, Map.maxCol), GetSquaresAround(Map.maxRow, 0) or GetSquaresAround(1, 1). Square's EatFourItemButThis and EatComboXButThis repeat the same mapping in their own branches. Three copies of one rule is the problem. I'll move the mapping into one method on Square that takes a ComboType and returns an empty list for every other type. Then Item can call it whenever square is non-null and drop its type guard.

The edge case is the types that used to skip EatSquares in Item. They now start an EatSquares coroutine over an empty list. That call was already made with an empty list in EatFourItemButThis, so it is probably harmless, but I should check that nothing in EatSquares reacts to being started. A test should pin each type's reach: the row, the column, the 1-around block, and empty for the rest.